The drawing routine's small label font comes out the wrong size on displays that are not at 96 DPI, because its point size is truncated to a whole number. Scaled displays should get the correct fractional size. The routine also leaks several drawing objects on every call, which wastes GDI resources when the image is redrawn. Both problems should be fixed.

Right now drawFontSmall is built from (float)(672 / currentDPI). As the sibling drawing services point out, currentDPI is probably an integer, so this is integer division and the cast to float comes too late. At 96 DPI the result is exactly 7, so nothing looks wrong. At other DPIs the fraction is dropped, so 120 DPI gives 5 pt instead of 5.6. The line just above it, drawFont, already avoids this by using 792.0. I make the numerator a double literal, 672d, so the division is done in floating point. I prefer that to changing the cast, because it matches how the neighbouring fonts are written. A test should check that 96 DPI still gives 7 pt and that 120 DPI gives 5.6 pt.

The cleanup at the end disposes the Graphics, the pens, drawFont and some brushes. It misses drawFormatright, drawFormatcenter, drawFontSmall, drawBrushWeb, drawBrushColumn and path1, so those GDI handles leak each time the routine runs. I dispose them next to the existing calls. The bitmap bm is returned to the caller, so it must stay alive and must not be disposed here. The other drawing services have the same two problems and need the same fix.